Three things go wrong in the main window code. Registry keys opened to read the TrueSuite settings are never released. The stored first and last name can keep an earlier identity's values when the name lookup is skipped. Closing the window skips the framework's own close handling. Keys should be released, names cleared when unavailable, and closing completed normally.

Today the method that reads TBA_HOME opens `Software\RenviNia\TrueSuite` under LocalMachine into `regkey` and never disposes it, so the handle lives until finalization. I'll turn it into a `using` declaration. That disposes the key at the end of the enclosing block even if an exception is thrown, and avoids wrapping the whole body in a new block. A null result from `OpenSubKey` is fine, because `using` tolerates null and the existing null check stays. The same pattern applies to the other places that read this key.

In the identity-loading code, the inner branch already clears `FirstName` and `LastName` in one case. But when the outer condition fails there is no else, so names saved in settings from a previous identity survive. I'll add an else that blanks both. Country and Zip are then read as before.

The `OnClosed` override sets `_bClosed` and removes the device hook but never calls `base.OnClosed(e)`, so the base close handling, probably including raising `Closed` to subscribers, does not run. I'll call it last, after our cleanup. A test should check that a `Closed` handler fires and that names come back empty when the outer condition fails.